The rules name kinds that the rule type enum does not offer. Today it only knows Device and Application, so rules of the Compatibility, Library, Warning or System kind cannot state their type. Rule metadata should also be creatable without always spelling out whether warnings are suppressable.

RuleType today has only two members, Device and Application. The rules written against the online rule service name other kinds as well: Compatibility, Library, Warning and System. With no matching members, those rules cannot describe their metadata. I will add the four names to the enum, after the existing ones, so that Device and Application keep their present values. The result enum is getting alias names of the same sort in its own file. The RuleMetadata constructor currently requires warningsSuppressable. Most rules probably pass false, so I will give that parameter a default of false. Existing calls that pass it explicitly stay valid.

One edge case is code that switches over RuleType. It will now meet values it does not handle, so those switches still need a look. A test should check that a RuleMetadata built without the flag reports warnings as not suppressable. It should also check that each new RuleType value round-trips through the metadata.